The table column code and a few nearby collection and colour helpers are full of casts that do nothing: upcasts to IEnumerable<RtfTableRow>, "as" casts to the type the value already has, and int casts on values that are already integers. This noise makes the code harder to read and review. It should be removed with no change in behaviour.

In the column's DefaultCellStyle and Width setters, the foreach over this.parentTable.Rows first casts the rows to IEnumerable<RtfTableRow>. I'm fairly sure Rows is already an enumerable collection of RtfTableRow, so the cast is just an upcast and does nothing. Before I remove it, I still need to check that the type of Rows offers no GetEnumerator of its own that the compiler would choose instead of the interface one. If the two enumerators behaved differently, removing the cast could change the order of iteration or the result. The loop bodies stay as they are: the cell style is applied only where IsCellStyleDefined is false, and every row is laid out again after a width change.

The same cleanup belongs in the other places. In the table-row AddRange and the tab AddRange, the arrays are cast to the array type they already have, so those casts go. In the colour-matching tool, the int casts on pR, pG and pB can go if those variables are already int. That needs checking, but either way the squared distance comes out the same. No new test is needed. The existing tests should still pass, and the main thing to confirm is that a width or style set on a column still reaches every row.